The disk report form has a Stop button, but clicking it does nothing, so a long-running job cannot be interrupted. Also, dropping onto the folder textbox starts by reading the attributes of the C: drive root, which fails on machines without a readable C:\.

Today frmDiskPutReports has a CmdStop button with no Click handler. The mbolStop flag is probably checked inside the report loop, but nothing ever sets it. The fix is a CmdStop_Click handler that sets mbolStop to True. I leave resetting the flag and enabling the button to the code that starts processing, and I still need to check that it resets mbolStop to False at the start of each run. I also need to confirm that the loop calls DoEvents often enough for the click to be handled.

In TxtFolder_DragDrop, objAttribute gets its starting value from File.GetAttributes("C:\"). That is a needless disk access, and it can throw if C:\ is missing or not accessible. Starting it at FileAttributes.Normal removes that dependency. That value is probably overwritten later for each dropped path anyway, and I should confirm this. A test should drop a folder and a file on a machine without C:\ and check the error message, then press Stop during a run and check that processing ends early.